Ending a drag in the mosaics puzzle is unreliable. If the mouse button comes up on the same frame the pointer crosses into a new cell, the release is missed: the chain is not closed the way the player saw it. Releasing after dragging off the field can also leave something pressed, so the next click misbehaves. A release should always end the chain, opening exactly the cells shown at that moment wherever the pointer goes, and leaving nothing pressed for the next action. Tests should drag the way a quick hand does.

In ScreenMosaics, when MousePoint differs from MousePointPrev, the handler does the work for the new cell and stores MousePointPrev. It does not look at the buttons of that frame, so a release that arrives with the pointer entering a new cell is lost. When the pointer is outside the field, IsCursorOut only breaks the chain if ChainLength is not zero. A release out there with an empty chain leaves the pressed state in place. The test helper Chain hides the first case: it rests a frame on the last cell with Host.Frame before Host.Up, which a fast drag never does.

I want the movement branch to finish by calling OnAction, so that the buttons of this frame are handled at the new cell. Since the chain is updated before OnAction runs, a release there should end the chain on the cells the player saw. I also want the cursor-out branch to call BreakChain on GetMouseButtonUp for either button, as well as when a chain exists. I prefer these two small changes to rebuilding input handling, because OnAction already holds the button logic.

In the tests, Chain should release on the frame the pointer reaches its last cell, through Host.Drag, so every existing chain test checks the quick-hand case. A new test presses at (0,2), moves to (2,2), lifts the button and moves to (3,2). It then checks that cells 0 and 2 are opened and cell 3 is not. It also presses at (9,0), moves off the field and releases. It then right-clicks (8,0) and expects "cells_1_48" with no mistakes.